The save-and-exit test opens the pause menu by setting Mainload.isGamePausePanelOpen and activating Canvas/GamePausePanel directly. That bypasses how a player really opens the menu. The test should open it with the Escape key, as a player would, so that it covers the real opening path.

Right now the test in StartTests starts MainScene and reads the clan name from Mainload.FamilyData[1]. It then fakes the pause menu's opener: it sets the pause flag, activates the panel by path, waits one frame and clicks PanelA/S_ExitBT. Whatever the real opener also does gets skipped. That could be pausing time, setting up the panel, or anything else the Escape handler runs. So a broken Escape path, or an exit button that relies on opener state, would still pass. I want the test to press Escape, wait some frames (20 seems enough for the panel to appear and settle), and then click the same button.

After that the test stays the same. It closes GongGaoPanel, presses StartBT and asserts that the first save slot's text equals the clan name. What the test should pin down is that saving through the genuinely opened menu still writes a save that lists the right clan. If the key press doesn't open the panel, the click should probably fail. That still needs a check in how Play resolves a click on a missing path.